Inside Carrying_Object's carry placement, the vector for where each carrier ant stands goes by the one-letter name p. That makes the snapping logic hard to follow. It should get a descriptive name so readers can tell what it holds, and carrying behaviour must stay exactly the same.

Right now each carrier ant gets its point in a few steps. The code takes the carrier slot transform at transform_current_pos and subtracts the ant's offset from body to mandible, taken from Ant_Brain's mandidel_transform. The result goes into a local called p. Outside the nest, the height comes from terrain.SampleHeight(p). Inside the nest it comes from hit.point.y. The ant is then placed at p.x, that height, and p.z. The name p says nothing about what the value is, namely the target position of the ant's body. That matters next to the other vectors nearby.

I'll rename it ant_pos and change all three uses to match. That fits the naming cleanup going on elsewhere, such as temp becoming spawned in Spawner and start_trafo becoming start_position in Player_Brain. This is a pure rename, so behaviour should not change. Checking it is just a matter of confirming the code compiles and that carried objects still snap their ants to the same spots.